The login screen no longer builds against the project's reworked networking, UI-panel and sound layers. Its calls point at the old config access, panel switching, network service, boot entry point and sound IDs. The login page should compile and behave as before on top of the current layers:
- hide itself;
- go offline when the configured ip is null or empty;
- otherwise connect to the configured ip and port;
- start muted when the sound-enable preference is missing or zero.

Startup depends on this page, so nothing can be played until it works.

Right now UILogin gets its config through GetJosnConfigData() and hides itself with UiPanelManager.SetUI. It goes offline through NetworkService.ToOfflineConnect and connects with Boot.Init. It also reads PlayerPrefKeys and SoundIds.MIN_VOLUME. Code elsewhere, such as UIAnnouncementPage, is moving the same way: to GameSocketManager for sockets, mn for panels, ClientStateMachine for states, and constants that now live on SoundManager. This page has to follow, or it stops compiling.

I'll point each call at its current counterpart:
- the josnConfigData field on GameManager
- mn.bax with mn.NAME_UI_LOGIN (the panel helper's short names are unclear, but it is what the other pages call)
- GameSocketManager.ToOfflineConnect
- Boot.ConnectToServer(ip, port)
- loginManager.vyh for the lobby and game music
- mr.PlayerPrefsKey_SoundEnable
- SoundManager.MIN_VOLUME

I could keep the old class names as forwarding wrappers instead. I don't want that, because it leaves two entry points into the same socket and panel code. The behaviour stays the same:
- The null-or-empty ip check still returns right after going offline.
- The mute still passes false, so nothing is written back.

The new SetGlobalVolume writes the preference, when asked to save, under mr.PlayerPrefsKey_SoundEnable. That is the same key this page reads, so read and write now agree. MIN_VOLUME is 0f.

For tests, the start path should end in CStateLogin. GameSocketManager.ServerPort should equal the configured port, and the first heartbeat (cmd 50) should get an answer. The offline branch and the muted start, which happens when the preference is 0 or absent, still need a look to see whether they are covered.